The parameter list form comes up with its labels, the small-helper check box, the action buttons and the two message tabs showing no language-file text, so they stay blank or untranslated. They should read from the language file like the toolbar tips already do, so the form reads properly in every language.

The form's language-loading code already reads toolbar tool tips from the [ParameterListForm] section into one StringBuilder of capacity 256. It clears the builder after each read so the next value starts empty. The designer part gives each control a name. That name is how the language file keys things, but nothing yet sets the Text of label1, label2, ckSmallHelper, the five buttons or tabPage1 and tabPage2. These are plain Controls rather than ToolStripItems, so the existing loop over toolStrip1.Items never reaches them.

Rather than write ten separate read-and-assign blocks, I loop over an array of these controls. Each one gets the value stored under control.Name, which follows the key-by-name convention the choice dialogs use. I reuse the same builder and clear it with Remove after every read, as the comment asks. A missing key falls back to "", so that control ends up with empty text. A test should load a language file and check that each listed control shows the value stored under its own name.